A HAR entry whose request lacks httpVersion loses the rest of its request data, such as headers, instead of just getting a warning for that field. The import summary also misreports elapsed time: a 75-second import says 15 seconds. Both should be fixed.

Right now method, url, headersSize and bodySize are read through GetStringField or GetDblField. httpVersion alone is a direct (String) cast on JSON_Entry["request"]["httpVersion"]. When the key is missing, that cast throws, and the parse of the rest of that request is abandoned. Headers and sizes come out empty, and the failure probably surfaces as a more general warning. Using GetStringField here matches the neighbouring fields and lets parsing continue. The helper probably records a field-level warning naming httpVersion. I still need to check its exact code and message before I write the test. The test should pin down that the entry keeps its header with value "v", keeps its 404 status, and gets a warning that names the httpVersion field.

The summary timing uses Time.Seconds, which is only the seconds component of the TimeSpan. Anything over a minute wraps around. (int)Time.TotalSeconds gives whole seconds of the full duration, so a 75-second run reports 75.